The account profile we read from the service leaves out the user's picture and which sign-in provider the account belongs to, even though the profile reply can carry both. The app needs these to show the user's avatar and to know how they signed in.

The profile type in Nokia.Music.Private.Types.Account already has properties such as EmailAddress, Gender and Locale. Its factory fills each one by reading a string value from the items token. The reply can also hold "image" and "provider" entries, but the factory never reads them, so callers have no way to get the avatar or the provider. I'll add an Image property typed as System.Uri and a Provider string, and set both inside the same block that fills the other fields.

For the image I'll use ParseHelper.ParseUri instead of constructing a Uri directly. That matches how CompleteUrl is parsed in the subscription response. I'd expect a missing or malformed value to come back null instead of throwing, but ParseUri still needs a look to confirm that. Provider stays a plain string, since the set of providers isn't fixed. A test should check that both fields are populated when present, and that both are null when absent or when the image string is not a valid URI.